When resuming from the eyes dilator pause, the pause button and panel end up at hard-coded positions instead of the shown/hidden positions set on the component in the scene. They should settle exactly where the scene places them, so tuning those positions actually takes effect.

The resume handler in UIEyesDilatorPause tweens _pauseButton to _pauseButtonShownAnchoredPos and _pausePanel to _pausePanelHiddenAnchoredPos with DOAnchorPos. It then also calls UIController.instance.Move on the same two rects, but with literal targets of (-50, -50) and (50, 0) over 0.25 seconds. The comment there only asks people to keep the two sets of targets consistent. Whenever the serialized fields differ from those literals, the two motions conflict, and the rects probably end at whatever Move leaves them. That makes the scene values meaningless.

I could delete the Move calls, but UIController may do more than tween, so it seems safer to keep them. Instead I'll pass them the same fields, which removes the duplicated numbers and makes that comment unnecessary. A test should set the two fields to values other than the old literals, pause, resume, wait past both durations, and assert the final anchoredPosition of each rect. The related UIController2 skip-button coroutine should also tolerate a scene with no skip button.